When the export drive fills up on a Windows machine with a non-English UI language, the appointment writer and the other JSON writers treat it as an ordinary failure. They log it and return false, but they never raise the drive-full event, so listeners are not told. Full-disk detection should work whatever the language of the exception message.

Today writeFileToDisk and the attachment-saving loop each catch Exception and check exp.Message.Contains("There is not enough space on the disk"). Only then do they call raiseEvent() and set the result to false. Windows localises that message, so on other UI languages the match fails. The disk-full case then falls through as a generic failure and no event fires. The same string check is copied into every writer class, so all of them carry the same bug. I also want to correct the comments that describe the detection as text matching.

I'll check the Win32 code instead. I mask HResult with 0xFFFF and compare against ERROR_HANDLE_DISK_FULL (0x27) and ERROR_DISK_FULL (0x70), and I require the exception to be an IOException. Matching the code avoids keeping a table of translated messages. I put this in one shared helper so every writer calls the same check. Tests should pin down three things: an IOException carrying either code raises the event, the same codes on another exception type do not, and an IOException with an unrelated code returns false without raising the event.